Toolbar item visibility is expressed through an inconsistent set of ToolStripItemVisibility names across the app: Embedded, Hidden, Visible, Collapsed, Always, ForcedHidden. Each call site has to guess which pair applies. The attachment detail balloon should use the same simple show/hide vocabulary as every other toolbar, so that its quick-look and copy-cloud-link buttons behave predictably.

In ControlBalloonAttachmentDetail, the setters for the copy-cloud-link and quick-look buttons set Visible directly. They then map the bool to ToolStripItemVisibility.Embedded when true and Hidden when false. Elsewhere the same idea is spelled Visible/Collapsed, Always or ForcedHidden, and that spread is the underlying problem. The enum is being reduced to a plain Show/Hide pair. Every caller, this one included, has to move to the new names or it will not compile.

I'm keeping the mapping as it is here: true becomes Show, false becomes Hide, and the Visible assignment stays next to it. I'm not folding the two into one, because other code probably still reads Visibility separately from Visible, and I haven't confirmed otherwise.

The other toolbars need the same rename. In those other files the FolderType and ToolStripItemPosition values change as well. A test should check that toggling each property leaves Visible and Visibility in agreement in both directions.